Floating UI text in the play scene blocks touches meant for whatever sits underneath it. Examples are score pop-ups, badges, banners and "Score Add" labels. Taps that land on these transient labels should pass through to the game and HUD buttons behind them, so play isn't interrupted while they animate.

The prefab builders here make Text and Image components through Kit.Add<Text>, Kit.Text and Kit.Image. They never touch raycastTarget, so it keeps Unity's default of true. Every badge, letter-animated banner and ScoreAnim3D popup therefore becomes a graphic that the GraphicRaycaster can hit. While one of them drifts over the board or a HUD button, it swallows the touch. None of these elements is meant to be interactive; they only display something.

I'll set raycastTarget to false on each label, and on the popup icon as well. Putting a CanvasGroup with blocksRaycasts off on each root would also work, but it adds a component to every prefab. Setting the flag on the graphics keeps each builder self-contained. Where a builder sets the text inline, I assign the result to a local first. The same fix is needed in the other places that build text prefabs: the timer's scoreAddPrefab, the shared TextPrefab helper and the 3D score prefab. Other builders that create Text through the kit probably deserve a look too. A test should instantiate each prefab and assert that none of its Graphic components is a raycast target.